The Transform extension helpers treat the `Space` argument backwards. `SetPosition`, `SetRotation`, `GetRotation2D` and `SetRotation2D` write or read world values when `Space.Self` is passed, and local values when anything else is passed. That is the opposite of Unity's convention. Callers that pass `Space.Self` on parented objects get wrong placement and rotation. All four helpers should follow Unity's meaning of `Space`.

Each of these helpers branches on `space == Space.Self`. The bodies of the branches are swapped, though. The Self branch assigns `tf.position` or `tf.rotation`, and the other branch assigns `localPosition` or `localRotation`. `GetRotation2D` has the same inversion: it reads `rotation.eulerAngles.z` for Self and `localRotation.eulerAngles.z` otherwise. The default argument is `Space.Self`, so every call that omits the argument currently works in world space. I want to swap the branch bodies so Self maps to local and World maps to world. I considered flipping the default parameter to hide the bug, but that keeps the meaning inverted for anyone who passes the argument explicitly, so the fix belongs in the branches. The [-180, 180) wrap in `GetRotation2D` stays as it is.

The risk is existing callers. Some probably pass `Space.World` or `Space.Self` to get the behaviour they observed, and others rely on the default producing world values. I need to review each call site and adjust the argument where the intent was world space. Tests should place a child under a translated, rotated parent and check both spaces for each setter, and also check that `GetRotation2D` returns -90 for a z of 270 in the requested space.